Exporting the KPI dashboard as a PNG leaks native SkiaSharp memory. The bitmap, canvas, image and encoded data created for each export are never released. Repeated exports in a long-running session keep growing memory, so these resources need to be freed once the file is written.

The export builds a 1150 by 2230 SKBitmap, draws on it through an SKCanvas, then wraps it in an SKImage via SKImage.FromBitmap and encodes that to PNG as SKData. All four are SkiaSharp objects that hold unmanaged memory. None of them is disposed, so each export leaves a large native buffer behind until finalizers run, which may be late or never. The fix is C# using declarations on each of the four locals. They then dispose at the end of the enclosing block in reverse order of declaration: data, then image, then canvas, then bitmap. That order is correct because the canvas and image depend on the bitmap.

I prefer using declarations over nested using blocks or explicit Dispose calls. They keep the existing flow and indentation. They also still release everything when an exception is thrown partway through drawing or writing. I need to check that data is fully written to the file inside the same block before disposal. I also need to check that nothing returns or stores bitmap, image or data beyond this scope. Using declarations also require C# 8 or later, so the project's language version needs a look.

A test should run the export repeatedly and confirm the PNG is still produced correctly. If practical, it should also check that native memory stays flat across those runs.